The indoor map's SDK set-up is only remembered on whichever helper instance received it. A different page's helper can end up without the editor token or the simulated-location setting. The set-up should hold once per process for every page and be redone after a real process restart.

The SDK set-up is per process, so I am making `MeridianHelperService` keep `editorToken` and `useSimulatedLocation` in static fields. Any page's helper then sees what `SetupMeridian` stored. `BaseMapPresentationModel` becomes the single place that performs the set-up and remembers it, probably in non-public static properties named `configuredLocation` and `isMeridianConfigured`.

That process-wide state breaks the test harness. `NewProcess` stands in for the process dying: it re-inits Forms, clears the FreshIOC container dictionaries, resets `Startup.IsInitialized`, disposes the LaunchDarkly client and clears `Screen`. If it does not also reset the map model's statics, a test that simulates a restart would find the venue still configured and skip set-up. That hides exactly the case where a real relaunch needs it again. So I reset both properties by reflection, setting the location to null and the flag to false, and extend the summary comment to list them. If either property is renamed, `GetProperty` returns null and the test fails at once rather than silently keeping stale state. The helper's own static fields may also need a look, so they don't leak between tests. Tests should pin down two things: within one process, a second map page reuses the existing set-up; after `NewProcess`, opening the map sets the SDK up again.